When constraints are loaded and some of the requested ids are already in the cache store, those constraints show up twice in the returned list. The result should contain each constraint once, and already-cached constraints should not be fetched again from the repository.

FillExists puts the constraints already in the store into constraintList first. The comment says it changes only its own copy of the id list, so the caller's ids still hold every id. The repository query then asks for all ids and appends the results with AddRange. Every cached constraint therefore gets added a second time. The returned rows also go through FillConstraints again, which probably rewrites store entries that are already there.

I'll filter the ids against constraints.Keys before the query, so only ids missing from the store are fetched. Changing FillExists to shrink the caller's list looks tempting. But the detail query still needs the full id list, because cached detail lines are never copied. So I'll keep ids unchanged and build a separate newIds list. The early return on an empty ids list stays as it is. If every id is cached, newIds is empty and the query simply returns nothing. I still need to check how the repository handles Contains on an empty list. The comment needs updating too. A test should pre-cache some ids, request a mix of cached and uncached ones, and check that each constraint appears once and the details are complete.